The headless till tests are flaky and leak state into each other. A POS button is pressed as soon as it exists in the tree, even when the screen that holds it, for example a layer that has just opened, has not been drawn yet. The press is then lost or lands on the wrong control. Each test also ends by only closing windows. It leaves the cashier logged in and may leave receipts on disk or training mode switched on for the next test. Every test needs to press reliably and clean up completely.

Right now the tests call Till.Press directly on the main window for buttons like "Klant", "Croissant", "Totaal" and "Ticket op rekening". They finish with Till.CloseAll in the finally block. Till.Press probably finds the button by its text and fires it at once. Nothing there checks that the rendered screen actually shows that button at a spot where input would reach it. After a layer opens or the customer window closes, the old or undrawn layout can win, and the step fails intermittently.

I route every POS press through a Sale-level helper. It waits until the button can really be hit. In a Till.Until loop it forces a headless render tick, then finds a visible ThemeButton with that text and takes the button's centre in main-window coordinates. It then checks that InputHitTest at that point resolves to the button itself or one of its children. Only after that does it delegate to Till.Press. Waiting for the control to merely exist is not enough, because the hidden or undrawn cases are exactly what fail.

For cleanup, a Done helper replaces CloseAll everywhere. It sets the account to 0, closes all windows, switches training mode off if it is active, and deletes the Receipts folder under application data. This leaves the next test with no open, unsynced or training receipts. The other test files change in the same way. Sale.Started now takes its hardware as an array, with an optional BeforeShow hook, and Account 0 means no one is logged in. The checks stay the same: the customer is linked, the receipt is final and on account. They should simply pass every time.